In the doctor-info business rules class, every method names its opened connection `dao` and the actual DoctorInfoDAO `dax`, so "dao" refers to the wrong thing. In the method that saves users and doctor info together, the users DAO is also called `dax`, next to a clearly named `doctorInfoDAO`. Anyone reading or changing these methods has to translate the names before they can follow the transaction code. I want the local names to match what each object is: the data access connection and the DAO. The methods must behave exactly as they do now.

Every method here follows the same pattern. It gets an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), opens it, and for the writing methods wraps it in a SingleTransaction and calls Begin. Inside the try it builds a DoctorInfoDAO on that connection (plus a UsersDAO in the combined insertEntity), makes its calls, and commits if needed. The finally block closes the connection. The logic is fine. The names are the problem: the connection is called `dao` and the DAO is called `dax`. So a line like `dao.Close()` reads as closing a DAO when it closes the connection, and `dax.insertEntity` hides which object does the work.

I will rename the IDataAccess local to `data` in every method. Where there is only one DAO, it takes the name `dao`, which now really is a DAO. In the two-DataSet insertEntity there are two DAOs, so a bare `dao` would be ambiguous. There I name the UsersDAO `usersDAO`, to match the existing `doctorInfoDAO`. The new names follow each object's type, and the combined method reads symmetrically.

I am deliberately limiting this to renaming. The existing comments point out that Open and Begin sit outside the try, so a failure there is not wrapped in LogonException and no rollback is attempted. The comments also note that the ArrayList cast in FindByPrimaryKey is redundant. Changing the first of those would change behavior, so it belongs in its own change. Mixing it into a rename would make both harder to review. Every call keeps its order: Open before constructing the transaction, Commit only after the DAO call returns, and Close in finally.

The main risk is a missed or clashing reference. In each single-DAO method, `dao` becomes a local declared inside the try block, while `data` is declared at method scope. C# rejects a nested local that shadows an outer one with the same name. That is fine here because the outer `dao` is gone after the rename. I still need to check that no leftover `dao` usage outside the try would now fail to compile or bind to the wrong thing. I also need to read each catch body closely. They probably call `tran.Rollback()` and wrap `ex`, but if any of them mentions `dao` or `dax`, it must be updated too. The finally blocks must all call `data.Close()`, not a DAO method.

Because these are private locals, nothing outside the methods depends on the names. The public signatures stay as they are: the insertEntity, updateEntity and deleteEntity overloads, FindByPrimaryKey(string), FindByPrimaryKey(ArrayList), and FindByUserID. Callers need no changes. The comments in the bodies describe behavior, not variable names, so they can stay as written.

Since nothing should behave differently, verification means building cleanly and running whatever tests already cover this class. A useful test should confirm that each write method commits on success and rolls back on a DAO exception. It should also check that the connection is closed on both paths. For the combined insertEntity, it should confirm that a failure in `doctorInfoDAO.UpdateInfo` also undoes the users update, since both run on the same `data` connection and transaction. If those checks passed before the rename, they should pass unchanged afterward.